The simulated receiver only behaves correctly when a capture's IQ data arrives in one write right after Start. A capture whose pairs arrive in two writes a moment apart, with only the first write triggering, should still complete and return exactly its own pairs. A capture started after ResetFpga should work the same way. The samples-ready event should also fire from simulated IQ data that arrives after the event is armed, not only from data that is ready at once. Tests that use the simulator need all three cases to reflect how real hardware delivers data.

Today the test helper Feed always sets the simulated IQ stream's Position to 0 before it writes, because the first word written triggers a capture. So every capture in the "read while fed after Start" loop is one write: Start, sleep 200 ms, write all pairs, and GetRawData must return them. Nothing covers a capture whose data comes in pieces, a capture after ResetFpga, or a samples-ready wait on data that has not arrived yet. The samples-ready check uses CaptureDataTypes.RawAdc. There GetNumSamplesReady is already 4 straight after Start and 1 after ArmSamplesReadyEvent(3), so WaitForEvent never has to wait.

I suspect the simulator treats one write as a whole capture, or only moves its fill count forward when a trigger write happens. A follow-up write that does not rewind the stream may then be ignored or counted wrong. I also suspect ResetFpga leaves trigger or fill state behind. That change belongs in the simulator code, which I still need to read closely. In the test I only add enough to expose it.

I am giving Feed an optional trigger argument that defaults to true, so current callers keep the rewind-to-0 behaviour. When it is false, Feed writes at the current position, so the data continues the same capture. I am not adding a separate helper. One flag on the existing path keeps the byte conversion and Flush in one place. The capture list becomes a list of parts. The first entry is 70–73 followed by 74–77, and each part is written 200 ms after the previous one. Only the first part triggers. The two old captures stay as single parts. The last entry, 80–83, runs after rx.ResetFpga(). BlockSize is still fed.Length / 2, where fed is the parts flattened, so GetRawData has to wait for every part before it returns.

Order matters. The split capture runs first so that later captures show the partial state was cleared. The reset capture runs last so that nothing after it hides leftover state. Comparing parts to captures.Last() uses reference identity, which works because each array is a distinct object.

For samples-ready I switch the channel to InputDataSources.SimulatedIqData and arm the event for 3 before any data exists. Eight words, which is 4 pairs, are fed from a background task. WaitForEvent must return SamplesReady. Once the feed task finishes, GetNumSamplesReady must be 1, the same count the old test expected after arming. The test should show that the event is raised by data arriving, not by data that is already there.